In QuaveVex mode, shots aim at the wrong point. In a target battle, the aim point should be the target zone the player last chose, because the flag is moved there. Instead, callers get the ordinary hole cup. In the golf dart, the aim should be the hole's own cup marker, straight behind the dart, but it follows whichever cup was last selected. The drive-to-tile target without its own zone has the same problem, although its tiles lie around the marker. Putting and the other modes must keep behaving as they do now.

Right now `GetHolecupPosi` returns `m_transHolecup` whatever the mode. That field starts as the cup found in `Init`, or the `GameProcess` transform itself on a course without a cup. It is probably reassigned when `SelectHolecupIndex` picks another entry from `m_listHolecup`. Everything that asks "where is the cup" therefore gets the putting cup, and that includes the QuaveVex code that positions the flag. `GetHolecupPosi_QuaveVexTargetZone` already returns the zone for a valid index. When a course has no such zone, though, it falls back to that same moving `m_transHolecup`.

The fix is to remember the hole's own cup once, at the end of the cup lookup in `Init`. That is after `SetHolecupBottom` has run in either branch. I will keep it in a separate `m_transHolecupMarker` field that `SelectHolecupIndex` never touches.

`GetHolecupPosi` then branches on the game mode. Under `PLAYMODE_QUAVEVEX` it asks the QuaveVex info for the current main type:
- For `FMGT_TARGET_BATTLE` it returns the target zone for `GetCurPlayTargetIdx()`, through the existing zone getter, so missing zones fall back consistently.
- For `FMGT_GOLFDART` it returns the marker.
- Any other case returns `m_transHolecup` as before, so putting keeps the cup `SelectHolecupIndex` picked.

I could have had each QuaveVex caller ask for the zone directly. Centralising the choice in the getter means every existing consumer of the aim point agrees, without hunting them all down.

`m_comGameProc` may be null if the getter is called before `Init` wires things up, so the mode check needs a null guard. The fallback in the zone getter also changes to the marker. Per the comment, the drive-to-tile target 8 has no zone of its own and its tiles surround the marker, so aiming at a previously selected putting cup would be wrong there too.

Callers such as `Play_QuaveVex.ChangeTarget` probably rely on `GetHolecupPosi` already, but that still needs a look. A test should enter QuaveVex and pick the target battle, then check that `GetHolecupPosi()` equals the zone for the current target index. In the golf dart it should equal the initial cup even after another cup is selected. Outside QuaveVex it should still return the selected cup.